The fixtures for the native-data tests still seed the store, the seller ANA and her sale through the legacy tables (CContato, CVendedor, CVendaVarejo), with only a bare Seller row on top. The queries under test now probably read the native model: store as business unit, seller linked to it, sale as a retail ticket at a cash register. If so, these fixtures no longer describe the data those queries see. The store, ANA (logged in as code "1", with management access), terminal 1 and sale 10 should be seeded in the native tables, so the tests exercise the same data shape as production.

Today the controller setup gives ANA a random Guid and writes her three times. She goes into CContato with code 1, into CVendedor with the store code and PossuiAcessoGerencial set to 1, and into Seller with only ID and Active. The sale fixture VendasNativo then writes a CVendaVarejo row that points at the store, the terminal, the seller and the operator by code strings ('@loja', '1', '1', '1'). Items and products go into CItemVendaVarejo and CProduto. Nothing ties the seller to a business unit or the sale to a cash register by ID. A query that joins Seller to BusinessUnit, or RetailTicket to CashRegister, probably finds nothing, even though the seller and sale rows exist in some form.

I want the native rows to carry all the identity. The store and ANA become [Object] rows with Code and Name: the store code taken from manager.Config.CodLoja, and ANA with code '1' so that the GenericIdentity("1") principal still resolves to her. The store also gets a BusinessUnit row, and Seller gains BusinessUnitID and AllowsConfiguration = 1, which replaces the old management-access flag. The sale becomes an [Object] row with code '10' plus a RetailTicket. The ticket refers to the business unit, to a CashRegister with code '1', and to ANA as both SellerID and OperatorID by Guid, not by code. I can't keep ANA's Guid as a local inside the setup method any more, because the sale strings are static and need the same IDs. So both the store and seller Guids become static readonly fields. The sibling fixture in the other test does the same with fixed Guids and adds a Contact row for the full name.

One ordering trap: static field initializers run in the order they are written. LojaNativo and AnaNativo must be declared before VendasNativo, which builds its strings with interpolation from them. If they came after, the strings would quietly hold Guid.Empty. Some value types also change. DiscountRate is written as the number 1 rather than the text '1', and StatusCode as '1'. The cash register row has to be inserted before the ticket, in case foreign keys are enforced.

I'm leaving the product and item rows on the legacy tables for now. Those still use '@loja' and name ANA by code and name, so the setup loop's Replace of "@loja" still matters for them. Whether the code under test still reads items from CItemVendaVarejo is something I still need to check. If it has moved to native item tables, this fixture is only half done. The other test file gets the same seeding with AllowsConfiguration = 0 for its non-manager seller. The schema test's special skip for the ORDER BY-alias query goes away too, so that query is checked like the rest.

What the tests should pin down is that the existing assertions still hold on the native data. Logged in as "1", ANA is found as a seller of this store with configuration rights. Her sale 10 at terminal 1 on 2026-12-10 reports 2 CAMISA of line VERAO for 100 paid in cash. If any of the joins through BusinessUnitID, CashRegisterID or SellerID were wrong, those totals would come back empty.